Loading an ependyseis file does not yet cover the whole document: the producer entries of step 1 and most of the numbered sub-sections of step 3 (s03 to s10 and s12) have no matching model, so they cannot be read and written back like s01, s02 and s11. Loading and re-saving a file should keep every step intact.

The serialization model already has Step01Itm01 for a producer entry, a Step02 wrapper, and classes for step 3 sub-sections such as Step03Itm01s11, which holds the plain strings no, st1 and st2. There is no wrapper for step 1 and no types for sub-sections s03 through s10 or s12, so those parts of the file cannot be carried through the model. I'll add a Step01 wrapper holding an array of Step01Itm01, marked with XmlElement("itm01") so repeated itm01 elements sit directly under the step element with no extra container. I'll also add one class per missing sub-section with the same no/st1/st2 shape as s11. XmlSerializer names elements after properties, not types, so one shared type would also work. Separate classes follow the pattern the file already uses and let a section gain its own fields later without touching the others.

The root aa21 class and Step03Itm01 probably need properties of these new types, or already refer to them; I still need to check that. Tests should load a sample file and check the step 1 afm values, that a late sub-section such as s12 reads its no value, and that saving and loading again gives identical XML with null fields left out.